The Blazor pages (SettingsPage, HomePage, NavigationMenu) give their injected services names that have nothing to do with what those services are. The settings store is called AppEvents, audio capture is ChatSession, the history store is RequestSender, the key store is ConnectionProbe, and the privacy store is SessionSource. The code therefore reads as if it sends requests or probes connections when it is really clearing history or saving a key. This makes it slow to review and easy to misuse. Each injected member should be named for the service it holds, and the pages should behave exactly as they do now.

Every page in this set injects services through properties whose names misdescribe them. In SettingsPage, ISettingsStore is AppEvents, IAudioCaptureService is ChatSession, IHistoryStore is RequestSender, SpeechEngineSelector is AccountProvider, IKeyStore is ConnectionProbe, IChatClient is StreamingClient, and IPrivacyStore is SessionSource. HomePage repeats most of these and adds IPlaybookCatalog as FileCatalog. NavigationMenu calls the privacy store Session and the key store ConnectionProbe. The result is that calls like RequestSender.ClearAsync or ChatSession.GetTracks(AudioSource.Microphone) hide what actually runs. The comments already fight the names. For example, SaveSettingsAsync's summary has to say the update goes "through AppEvents" to mean the settings store.

I will rename each member to match its type: Settings, Capture, History, EngineSelector, Keys, Chat, Privacy, and Playbooks in HomePage. ConversationClient, Transcriber and FileDownloader are roughly accurate already, so I leave them alone. The other option would be to rename the interfaces to fit the member names, but that is backwards. ISettingsStore, IKeyStore and the rest describe the services correctly, and changing them would spread the misleading names into every other consumer. I also won't add wrappers or aliases. This should be a pure rename with no change in behaviour.

The pages are partial classes, so the [Inject] declarations sit in a different part from most of the uses. The declaration part, the render methods such as RenderTab1 through RenderTab4, and ReinitializeSpeechToTextProviderAsync all move together. Any .razor markup that uses these members probably needs the same edit, and I still need to check that. NavigationMenu's properties use explicit backing fields (_session, _connectionProbe, _appEvents). Those become _privacy, _keys and _settings, and wherever those fields are declared and used has to follow. I'll also update the SaveSettingsAsync summary so it says "the settings store" and no longer refers to AppEvents.

The main risk is name collisions. A property called Settings or History inside a component could shadow a type or namespace with the same name that the file relies on. The file imports Microsoft.Maui.Storage, for instance. Something written as Settings.X could then bind to the property instead of the type. I need to check for such types in the usings and in the project. Capture is also a local variable name in several methods (var capture = new AudioCapture...). C# is case-sensitive, so that is fine, but I'll keep the two readable and not let them blur.

Everything else has to stay the same: which service each call reaches, the order of the awaits, and the subscribe-before-await and unsubscribe-in-Dispose pairing of Settings.Changed with OnSettingsChanged. Call sites such as RestoreDefaultsAsync keep reloading the settings store and then the privacy store. SwitchProviderAsync keeps its logic for swapping the Vosk model. SyncProviderAsync keeps its two-character language comparison. I won't touch any of that logic. Some comments elsewhere, like HomePage's "event source is started", probably still carry the old meaning. I'll reword them where they are plainly wrong.

The main check is the compiler, because DI resolves by type and the member names don't affect registration. Tests that render these components with mocked ISettingsStore, IKeyStore and so on should pass unchanged, and that is the point. Where coverage exists, it should confirm three things. SettingsPage still subscribes to and unsubscribes from the settings store's Changed event. Clearing history sets the count to zero. Saving or removing the chat key still updates the key store under the same resource key. NavigationMenu should still report connected when the key store says the chat key is available.